When a battle item slot's contents change while that slot is still on cooldown, the new item keeps the greyed-out icon and leftover cooldown fill from the previous item. The slot should show the new item normally, not appear stuck in cooldown. Separately, the cooldown slider does not always appear when a cooldown starts, so it also needs to become visible then.

The slot-update path removes any earlier mBattleList entry for the slot, so the old item's cooldown is no longer tracked. But m_AnimState for that slot can stay at CD, the icon sprite keeps mGray set, and m_SliderArray keeps its fill. Nothing then moves the slot back to normal, so the new item looks greyed with a partial fill. The fix is to reset the slot when it is updated while in CD: set the state to Normal, clear mGray and call MarkAsChanged (the existing comment says the material does not refresh without it), and zero the slider's fillAmount. I null-check the sprite and slider because an empty slot may lack them.

The other half is in the CD-entry branch. When the state goes from Normal to CD, I activate the slider's game object so the fill is visible even if something hid it earlier. That branch already indexes the icon sprite without a null check, so I index the slider the same way. A test should swap an item into a slot mid-cooldown and check three things: state is Normal, the icon is not gray, and the fill is 0. It should then trigger a new cooldown and confirm the slider is active.